The game-status enum now uses one set of names (Loading, MainUI, GameLoading, Game, GameWin, GameLose, Transition), but the camera-follow script still refers to the old names. The camera should follow the player during play, snap to the fixed menu position on the main UI, and keep tracking the player after a loss.

Right now GameStatusChangeHandler turns _followFlag on when the status becomes Playing. When it becomes Ready, it turns the flag off and moves the transform to uiPos. FixedUpdate lerps toward the target in two cases: Playing with the flag set, or CameraOut whatever the flag. None of those names match the unified enum, so this script breaks along with every other consumer. Other scripts are already moving to the new names: the input handlers, the follower, the player collision and the UI widget switch. I could keep alias members in the enum, but that would preserve two vocabularies for the same states. The older names are also inconsistent across scripts (Playing, GamePlay and Level all mean roughly "in a level"), so I map each one onto the single new name instead.

The mapping is Playing to Game, Ready to MainUI, and CameraOut to GameLose. GameLose is where the player dies and the lose screen waits for endDuration, so tracking the player there matches what CameraOut did. I update the comments to match. _followFlag is only cleared on MainUI, and GameLose ignores the flag anyway. Under the new names, any status other than Game or GameLose does not follow, including GameWin and Transition. The remaining enum users still need a look.

A test should check four things. In Game with the flag set, the camera follows. Entering MainUI snaps the camera to uiPos and stops following. GameLose follows regardless of the flag. Other statuses leave the camera where it is.